The state-wise report produces one more state slot than the states actually chosen, which probably shows up as an extra empty state entry. The caller passes p_d as the number of chosen states, so the report should show exactly one entry per chosen state.

The code resizes x1 to indices 0 to p_d, and the comment above it assumes p_d is the count of chosen states minus one. Callers probably pass the count itself, as the sibling reports now assume for Ads, v_Match, pnoarray and mdistrict. The per-state loops walk every slot of x1, so they visit one extra, empty slot. I should still check that those loops are bounded by x1's upper bound and not by p_d.

I prefer sizing x1 as 0 to p_d - 1 over subtracting one at every call site, since the other reports settle on the same convention. x2 and x3 keep their p_d bound, which leaves them one slot longer than x1. The existing guard clamps p_d to zero. In that case x1 becomes an empty array, so the loops must tolerate having no slots at all. The comment should now describe p_d as the count. A test should check that N chosen states give exactly N state entries, including N = 1, and that zero states do not fail.